The replay window no longer matches the rest of the desktop app. The playback, ledger and portfolio states now call the failed condition "Faulted", and the replay chart code already uses that name. The main replay window still checks for the old "Failed" value, so it falls out of step with the shared state types. It also still imports several DorneRa namespaces it does not need. The market panel should also show quotes at the selected instrument's display precision, not a generic format. A faulted recording must still hide its data and block export and equity history.

Today the replay window checks `snapshot.State == ReplayPlaybackState.Failed` in several places. When it is true, the recorded trading view gets a ledger forced to `TradingLedgerState.Failed` with the "validation failed" message. Export refuses to run and raises the "select a verified recorded ledger" error. The portfolio view gets no instrument states and a portfolio forced to `PortfolioState.Failed`. Equity history is disabled, and the guard in `OpenRecordedEquityHistory` returns early. The chart code in the same partial class already compares against `ReplayPlaybackState.Faulted`, which tells me the state enums now use "Faulted" for that member. This file has to follow, or it stops agreeing with the types it depends on.

The fix is a plain rename at every site, with no change in meaning. I keep each condition exactly as it is: the same `== Faulted` or `!= Faulted`, the same `_session.LastError is not null` checks, and the same localized messages. The only thing that changes is the member name on all three enums: `ReplayPlaybackState`, `TradingLedgerState` and `PortfolioState`. I could add an alias or a helper such as an "IsFaulted" extension. That would only spread the rename into another place, and the comparisons here are already short and direct. I also leave the comments alone. They describe the behaviour ("failed playback state", "has failed") in plain words rather than naming the enum member, so they are still accurate.

The sites I must not miss are the ledger override in the recorded-trading projection, the export guard, the portfolio projection (both the `competingInstruments` choice and the portfolio override), the `EnableEquityHistory` argument, and the equity-history handler guard. If any one of them keeps the old name, it either fails to build or, worse, shows unverified data or lets export through. The compiler will probably catch any that remain, but I still go through all of them.

For the market panel, quotes should follow the selected instrument's display precision. `PriceChart.PriceFormat` is already the format the chart uses for the selected instrument, so I add a small instance helper that formats a nullable decimal through it. That keeps the panel and the chart consistent. I use that formatter rather than building one from `DeskPriceFormat.ForInstruments`, because that one serves the recorded-ledger view across all instruments, not just the selected one. A null quote should go through the same formatter so missing prices render the same way as on the chart. I still need to look at how `Format` handles null, and make sure every market-panel price goes through the helper.

The `DorneRa.Trading`, `DorneRa.Contracts`, `DorneRa.Strategy` and `DorneRa.Indicators` usings look unused in this window now. Probably they are leftovers, or those namespaces have moved. I remove them and let the build confirm that nothing here still needed them. Other files (the order desk and the review partial) are having unused usings removed in the same way, so that is consistent.

Tests should pin down the faulted path. With the snapshot in `Faulted`, the recorded ledger shows the `Faulted` state and the validation message. The portfolio gets an empty instrument list and the `Faulted` state. Export throws. Equity history is disabled, and its handler does nothing. In the non-faulted case, instruments are passed through and equity history is enabled only when an account is selected and there is no session error. A formatting test should check that a quote renders with the selected instrument's decimal places.